The player page's experience bar animation casts the sprite's current width to an int every time it records where the animation starts. This happens in the no-level-up branch and in both level-up branches. UISprite.width is already an integer, so the casts are redundant and clutter code that is already hard to follow. The start-width assignments should be cleaned up so they read directly from the sprite, and the bar's animation behaviour should stay exactly the same.

In the exp bar animation, startWidth is set from expSprite.width in three places. The first is the size == 0 branch, where there is no level-up. The second is the first level-up branch. The third comes right after expSprite is re-fetched via transform.GetChild(0).GetChild(5). Each time the value is wrapped in an (int) cast. The neighbouring code already treats expSprite.width as an integer without a cast. For example, totaldistence is computed as EXP_END_WIDTH - expSprite.width plus an int-cast fraction term. That supports NGUI's UISprite.width being an int property, so the cast does nothing.

The fix is to drop the cast in those three assignments and leave everything else alone. I keep the (int) casts on the endWidth and totaldistence computations. Those convert float expressions such as expAfterUpgrade * 1.0f / expBeforeToNextLevel * 110 + 18, and truncating there is real behaviour. I also want to confirm that startWidth is declared as an int. If it were something narrower, the implicit assignment would fail to compile; a float would accept it with the same value. Probably it is an int field, given that the other assignments use integers. The endWidth clamp against EXP_END_WIDTH, the 110-pixel span and the 18-pixel base all stay unchanged.

Since this is a no-op refactor, the check is behavioural equivalence. Gaining exp without levelling, gaining exactly one level, and gaining several levels should each animate from the same start width to the same end width as before. The sprite re-fetched after a level-up should still start from its own width.